The talk drawer needs filled primary buttons whose position and size its own layout sets once the drawer knows its space, not when each button is built. Today every such button has to spell out the full kit call, and the bubble code uses a vague local name for the displayed text. The buttons should look like other main buttons, and the bubble code should read clearly.

Kit.Button takes an English label, a position, a font size and a kind. In the drawer the position is not known when the button is made, because the caller places and sizes it afterwards. So each call would pass Vector2.Zero and Kit.Kind.Main as filler. I'll add a small static Solid(english, font) helper inside TalkDrawer that makes the main-kind button at the zero position, so callers give only the words and the font. I'm keeping it private to the drawer rather than adding an overload to Kit, because only this drawer seems to need the "place it later" form. Its callers still need to set the position and size, and I should check that none of them relies on the zero position staying in place.

In Bubble, the local `line` holds either the taken-down notice or note.Text. I'm renaming it to `said`, probably to avoid mixing it up with another `line` in the surrounding drawer code. The width rule stays as it is: the smaller of three quarters of `wide` and the serif string width plus H * 0.03f. A test should check that taken-down notes that are not mine still show the translated notice with the Tiles.InkSoft colour, and that bubble widths come out the same as before.